The existing tests reopen the company file after recording journals and check account balances, but several other maintenance screens have no check that what a user enters actually survives a reopen. These are tax codes, jobs, locations, combining two accounts, the account register's monthly figures and the BAS information settings. A regression in any of them would go unnoticed. I want tests that drive these screens the way a user does, reopen the file, and confirm the stored results. They should also confirm that a duplicate tax code and combining an account with itself are both refused.

The test class already has a working pattern. Each test creates an `OpenCompanyFile`, seeds it with `Setup`, opens a controller, fills in its `DataRecord`, calls `SaveChanges`, then calls `file.Reopen()` and reads state back, either through `Stored(file, Bank)` or through a list controller. The existing journal tests stop at account balances. So far the only things proven to persist are posted journals and their effect on `CurrentBalance`. I plan to reuse the same helpers for the other screens and add nothing new to the harness.

First come tax codes, jobs and locations, which are simple master records. I enter one of each, reopen, open `TaxCodeListController`, `JobListController` and `LocationListController`, and wait until each `DataList` is populated, because those lists load asynchronously. For tax codes and jobs I use `Single()`, assuming `Setup` seeds none of them. For locations I use `Assert.Contains`, because the file probably already has a default location and I don't want the test to depend on that. The location screen opens through `file.Open` rather than `OpenScreen`, probably because that controller isn't disposable in the same way. That needs a quick check. After the reopen I try a second "GST" at a different rate and expect `SaveChanges` to throw. I use `ThrowsAny<Exception>` instead of a specific exception type, since I don't want to lock in which layer rejects the duplicate.

Combining accounts is the riskier operation because it deletes data. I set Bank to 70 and Savings to 30 directly in the database and save. Then I set both `PrimaryAccount` and `SecondaryAccount` on `CombineAccountsController` to Bank and expect the save to throw. Next I point the secondary at Savings and save again. After the reopen, Bank must hold 100 and Savings must no longer appear in the `Account` table. The `UIAccount` wrappers are built from `IAccountService.GetItemById`, which is why the Services.Entities and Accounts namespaces are needed. Reusing the same controller after a refused save also checks that a failed validation does not leave it broken.

For the account register, I post a 75 journal from Bank to Sales, note `DateOccurred`, and reopen. I then build an `AccountRegistersController` on the `AccountController`'s context, give it the reloaded Bank record, and select the register row for that year and month where `IsPeriod13` is false. Excluding period 13 matters because an adjustment period could otherwise match the same month and break `Single`. Both `Activity` and `Balance` should be 75, since Bank starts at zero here.

BAS information needs no seeded accounts, so that test skips `Setup`. It opens `BASInformationController` in Edit mode, sets `GSTReportingFreq` to quarterly and `HasFBTObligations` to true, saves, reopens and reads both back. The enum name `BASGSTReportinFreq` looks misspelled, but it is the existing type in the Enums namespace and I use it as it is.

No production code changes. The file only needs the new using directives for the enum and entity namespaces and for the AccountRegisters, Jobs, Locations and TaxCodes controllers. Together the tests pin down several behaviours. Each master record is listed after a reopen. A duplicate tax code is rejected. Combining an account with itself is rejected, while a real combine adds up the balances and removes the absorbed account. A posted journal appears in its month's register with the correct activity and balance. BAS choices persist.